Players on TV devices still get "come back", "delete game" and "event available" notifications whenever their notification setting is on. The device-type check is meant to switch notifications off on TVs, but these three are scheduled without it. A TV should schedule none of them, and phones should behave exactly as they do now.

During startup, the game manager calls SetComeBackNotification and SetDeleteGameNotification as soon as GameInfo.NotificationsEnabled is true. That happens well before the class's own NotificationsEnabled field is set from the device type, and a comment there even points out the mismatch. SetEventAvailableNotification, called after BellariaUtils.SaveBOBPlayerData, is gated the same way, by the player's setting only. So the device-type field never stops anything from being scheduled.

I'll move the come-back and delete-game scheduling to the end of that startup method, after the device-type branch has run. Then both gates can be checked together, and the stale comment goes away. I'd rather do that than move the device detection earlier, because it sits after other startup work such as CalculateEventAmount, which I'd rather not reorder. The event-available call gets the same combined condition. One thing still needs a look: whether that field is assigned before the save path can run. A test should check that a TV device schedules nothing while a phone with notifications enabled schedules all three.